The canvas rendering code uses local names that say the wrong thing or nothing at all, and that slows down anyone reading it. A flag that records whether an image element was redrawn or removed is called "visible". The element looked up for a removal is a single letter. The two checker brushes are "a" and "b". The step-number map is called "step". The fit-to-view default zoom is a bare literal rather than the canvas's own zoom ceiling. I want these names to say what they hold, with no change to behaviour.

The incremental redraw in ShotCanvas keeps a boolean that it ORs with element.IsImage for every changed element it redraws. It ORs it again for every removed element that turns out to be an image. Later, that boolean and change.OrderChanged together decide whether mosaics on a board are redrawn. The flag is named imageVisible, but nothing about visibility is tested. It is true when an image was changed or removed in this update. The comment above the mosaic branch already says "only when order or an image changed", so imageChanged matches both the intent and the existing wording. I'll rename it everywhere it is used.

In the removal loop, the element is taken from the _bounds cache if present and otherwise from change.Before.Find(id). It is held in a variable called h, and the comment explains why the cached copy is preferred. Calling it removed makes the null-conditional IsImage test read correctly: an image that left the scene still triggers the mosaic pass. The lookup order and the null handling stay exactly as they are.

MakeChecker builds two frozen brushes, 0x2A and 0x3A grey, named a and b. The 0x2A brush fills the whole 32-pixel tile and the 0x3A brush paints the two 16-pixel squares. Naming them dark and light makes the drawing calls readable without decoding the hex values. Renumber stores ShotGeometry.StepNumbers(scene) in a variable called step, before a loop that also tests for ShotKind.Step. That name collides conceptually with the element kind and with the _steps cache, so numbers is clearer for the id-to-number map.

FitToView defaults maxZoom to a literal 30. I want the default to come from the canvas's named zoom ceiling, so the fit limit and the zoom limit cannot drift apart. This is the one spot in ShotCanvas where behaviour could change. Before I switch it, I need to confirm that the ceiling's value is the same as the literal in use today. Callers that pass maxZoom explicitly are unaffected. The doc comment refers to the parameter by name, so it stays accurate.

I considered folding the two image checks into a helper, or restructuring the mosaic condition. That goes beyond a naming pass and risks changing which mosaics get redrawn. The same goes for the editor files, where I'm making parallel renames in the same sweep: edge becomes speed, above becomes spot, has becomes hasInside, view becomes picture, shown and backing become topLevel, box2, flipping and flippingY become target, flipX and flipY, and edit becomes session. The rotate-handle offset and knob size also move onto named values there. None of these should change what the code does. Each rename has to cover every use inside its scope. In the point-edit cursor line, the pattern variable renamed to cursor must not shadow anything else nearby.

Because this is meant to be behaviour-neutral, the tests should pin down existing behaviour rather than add new cases. Removing an image from a board that has a mosaic should still redraw that mosaic. Changing a non-image element without reordering should not redraw the mosaic. A reorder should redraw all mosaics. Step badges should renumber after a step is retyped or reordered. FitToView with no argument on a small frame should clamp at the same zoom as before, which is the check that guards the default-value change.